The color-editing code in this form (the color info readout, the darker/lighter steps and the two alpha adjustments) is cluttered with explicit casts on every color channel, where a byte is widened to a double before HSV conversion and to an int before rebuilding the color. The casts add nothing and make these short routines harder to read. I'd like this code to read plainly, in line with the other readability cleanups going on, while every color, HSV value and alpha result stays exactly what it is today.

Today ShowColorInfo, Darker and Lighter each call palette.RgbToHsv with (double)color.R, (double)color.G and (double)color.B. The two alpha-adjusting routines rebuild the color with Color.FromArgb(alpha, (int)color.R, (int)color.G, (int)color.B). Color's R, G and B are bytes, and C# widens a byte to int and to double implicitly and without loss. So these casts are noise. The language would do the same conversions anyway.

I'm dropping the casts and passing color.R, color.G and color.B directly. That keeps the call sites short and matches how the sibling cleanups are tidying the project: clearer loop and variable names, direct null comparisons, and named constants in place of magic numbers. I'm not changing anything more, such as adding a helper that takes a Color. That would touch RgbToHsv's interface for no behavioral gain.

The one edge case to check is overload resolution. With a double cast gone, a byte argument could bind to a different overload if RgbToHsv has one taking ints or bytes. I still need to look at its declarations. If it has only the double signature, the call is unchanged. Color.FromArgb(int, int, int, int) is the intended target, and with four byte-or-int arguments it still resolves there. The surrounding clamping of alpha to 0 and 255, and of value to 100, is untouched. A test should pin the unchanged behavior: for a few sample colors, Darker and Lighter return the same ARGB as before, the value clamp at 100 still holds, and the alpha routines keep R, G and B while clamping alpha.